When merge groups are built in the exam table, the saved group indexes (start, end and per-member positions kept in the merge table) drift out of sync with the rows. This happens when a member found earlier than the run is moved to the run's end, and again when rows flagged "S" are deleted afterwards. Later group handling then points at the wrong rows. The saved indexes should always match the real row positions.

When grouping, the code copies a found member row, inserts the copy at iLast, and removes the old row. If the member sat before the run (iFound < iLast), removing it shifts every row above it down by one. The run start and end then really sit one position lower, but is1 and iLast keep their old values, and FiIndx_S in the merge row is not touched. So after the move I decrement is1 and iLast and rewrite FiIndx_S. FiIndx_E is written after every move anyway, so it picks up the corrected iLast. A member found after the run needs nothing, because rows below the removal point do not move.

The same problem shows up in the later cleanup. Each row whose FAFMERG is "S" is deleted with RemoveAt(i), and nothing changes any merge-table index that points past i. For each deletion I walk MergeTb and shift FiIndx_S and FiIndx for values at i+1 or higher, and FiIndx_E for values at i or higher, using a small helper that skips empty fields and parses them with cls_Static.iValue. The boundaries differ on purpose: an end index equal to the removed row has to come down, and a start index equal to it should not. I still need to check that this loop runs in the direction where i stays valid. A test should build a group whose member comes before its run, delete several "S" rows, and check that every stored index lands on the intended row.